Dispute info entries on the sector map can throw a null reference exception when their particle effect renderer is missing or has already been destroyed. The completed-dispute path already checks for a missing renderer before moving it, but it assigns the completed material before that check, and the other display states assign the current material with no check at all. The entry should still set up its button, portrait, tag and completion display correctly when no particle renderer is present, instead of aborting partway.

Right now DisputeInfoPrefab writes to partSystemRenderer.material unconditionally in three branches of the state switch, always with particleCurrentMaterial. One of them is the "NewBang" branch, another starts dispute.FirstMission, and the last sits at the end of the switch. The completed path is inconsistent. It sets particleCompletedMaterial before the existing null check, and only guards the reparenting under SectorMapPanel.instance.disputeCloudRoot and the localPosition from history.marker. So when the renderer reference is null, each of these branches throws at the material line. Everything after that line never runs: the portrait activation, the ImageRef assignment, the factionIcon toggling and the FirstMission callback.

The person who wrote the later guard clearly expected the renderer might be absent, so I'll apply that same expectation everywhere the material is touched. In the three switch branches I wrap the assignment in its own null check. In the completed path I move the material assignment inside the existing guard, so the material write and the reparenting live together. I'm deliberately not adding an early return for a null renderer. The rest of each branch, such as the portrait and faction icon setup, is still needed whether or not there is a particle effect. I'm also not reordering statements, so the visible setup keeps its current sequence.

A test should build the prefab with partSystemRenderer unset and drive each dispute state plus the completed path. It should confirm there is no exception, that the portrait ends up active with dispute.marker_icon, and that completionTxt shows the stars fraction. A second case with the renderer present should confirm each path still gets the same material as before.